The owner-drawn combo box items in this dialog leak GDI+ bitmaps. Every time an item is painted, preview and thumbnail images are loaded and scaled, and nothing releases them. Repeated redraws pile up unmanaged graphics handles, which can slow the dialog or exhaust GDI resources. The images should be released as soon as each item has been drawn.

In the first draw handler, a resource image is picked by `args.Index == 0` and scaled with `AC_Utility.Image.ScaleImage`. The result is drawn, and then both the source and the scaled bitmap are dropped without disposal. The second handler does the same with a local `image`, and even overwrites that variable with the scaled copy, so the unscaled original is lost before it could be disposed. Generated resource properties like `Resources.ImageResources.ProfileSelector_Preview_Thumbnails` probably hand back a fresh Bitmap on each access, so each paint allocates new unmanaged memory that only the finalizer would ever reclaim.

I'll wrap both the source and the scaled result in nested `using` blocks around the `DrawImage` call. In the second handler I'll keep the original in `image` and put the scaled copy in a new `scaled` local, so both can be disposed. Before disposing the original there, I still need to check where `image` comes from. If it can be a cached or shared instance rather than one created per paint, disposing it would break later draws. I also need to confirm that `ScaleImage` always returns a new bitmap and never the input itself; otherwise the object gets disposed twice. A test should redraw items many times and check that GDI handle counts stay flat, with the images still rendering correctly.